The device screen's end-to-end tests cover only saving a device and running it through repair and removal vouchers. Several paths users rely on are never exercised. The part tree is one: adding a part under a device, copying a part several times, and deleting a copy. Straight-line depreciation is another, where an empty percent should be stored as zero and the saved values should show again on reload. The vouchers' required-field checks are a third. I want tests for these, so that regressions in the tree, the depreciation fields, or voucher validation are caught before release.

The existing test in this fixture saves a device with SaveDevice, opens it with OpenDevice, and drives the repair and removal voucher screens through the Screen helpers: Set, Click, Call, Sql, Answering. It then checks the database with Field. Nothing touches the tvData tree on the device form, the depreciation radio and calc edits, or the validation messages the voucher detail screens raise when a field is missing.

The tree actions are harder because Thêm and Nhân bản each open their own modal form, frmDeviceDetail and frmDeviceCopy, from inside a menu click. Screen.Answering handles message boxes, and it does not seem to cover an arbitrary modal form whose controls I need to fill in. The click blocks until that dialog closes, so the dialog has to be driven from a WinForms Timer that ticks on the same UI thread while the modal loop pumps. The handler looks in Application.OpenForms for the last visible modal form of type T, stops itself, and runs the driving action. The timer is stopped and disposed in a finally block so a failed click leaves no timer behind. I keep this as a small generic helper so both dialogs share it. Nesting it with Answering also works for the copy case, where the dialog is followed by a success message box.

Inside the part dialog, the status lookup loads its data source asynchronously. I pump until lookupDeviceStatusID has a DataSource before setting the code and name and clicking save. The save must put the part under the device. I pin ParentDeviceID, and NodeTree as comma-wrapped ",device,part,". The tree on the parent form should show the part as the root's first child, with ParentDeviceCode equal to the device code. For copying, I focus the part, enter 2 in txtCopyCount, confirm, and expect exactly the message "Đã nhân bản thành công!". The root should then have three children, all carrying the part's name. Deleting the focused last copy should ask "Bạn muốn xoá tài sản này?", leave two children, and soft-delete the row with IsDeleted = 1, not remove it.

For depreciation I call SaveDevice with lineDep true and no percent. I am assuming its signature supports those optional arguments, which I still need to check. Stored values should be IsLineDep 1, DepValue 2400000, DepPercent 0 and UsingLength 5. Reloading through LoadData should check rdoIsLineDep and put the same values back into txtDepValue and uUsingLength. That covers the null-percent edge case in both directions.

For validation, the repair detail screen with only a device picked should refuse with "Bạn phải chọn loại vi phạm!". The removal screen, with device and both employees set but no voucher number, should refuse with "Bạn phải nhập số phiếu!". Afterwards neither detail table should hold a row for the device, and its DeviceStatusID should still be DBNull. That proves no partial write happened. These tests reuse the existing code and employee fixtures and PickDevice.

A risk is timing. If the dialog never shows, the action returns without it being driven, and the finally block stops the timer. I accept that, because a missing dialog is itself the failure. The tree nodes are re-read from Tree(form) after each action, since the form may rebuild them on reload.